Callers of the repositories' GetByCriteria pass the list of free information fields (Sage "infos libres") under several different named-argument spellings: infosLibres, infoLibres and infoLibreList. The naming is inconsistent across the BLL helpers and managers, and that makes the API error-prone. The parameter should have one consistent English name, freeFields, that every caller uses. Loading behaviour should stay the same.

In this helper, the tiers lookup by CT_Num calls GetByCriteria with the named argument infosLibres. This happens both for the main tiers and, when numeroTiersCentrale is set and differs from InfosTiers.CT_Num, for the central tiers. Other helpers pass the same list as infoLibres or infoLibreList. So the parameter spelling probably differs between repository signatures, or changed over time. The parameter is being unified under the name freeFields. Because every call site uses a named argument, each one has to be renamed, or it stops compiling.

I keep named arguments rather than switching to positional ones. One call site passes an explicit null second argument before the list, so the position is not stable across overloads, and naming keeps the intent clear. Only the argument name changes here. The local variable infosLibres, from InfoLibreManager.GetInfosLibresTiers, keeps its name to keep the edit small. I still need to check that every repository's GetByCriteria signature really exposes freeFields and that no old spelling remains. The compiler will flag any that are missed. A test should confirm that a tiers loaded through this path still carries its free-field values, including the central tiers.